When the SunnyNet capture adapter is stopped while a start is still waiting on its transport, a new session begun right after the stop can end up with its transport shut down by the old start's cleanup. The adapter then claims to be Running with no transport running. A stop should leave the next session with a working transport.

StopCoreAsync stops the transport only if _transportStarted is set, and it does not wait for a start that is still in progress. When that stale start's transport call finishes, the start notices the stop and undoes its own transport start. If a caller starts session s2 as soon as the stop returns, s2 may start the transport first, and the stale cleanup then stops it under s2. My fix is for StopCoreAsync to await _startTask before anything else, with SuppressThrowing. The start reports its own failure, so the stop should not rethrow it. I prefer this over having the stale start check a generation before undoing, because awaiting keeps the ordering simple: no start cleanup can still be running once a stop has returned.

The test holds the transport's start on a gate, calls StartAsync for s1, and stops, chaining a start of s2 onto the stop's completion. Then it opens the gate. It should show the transport still running, health reporting s2 as Running, and a final stop leaving the transport stopped. Separately, I also need the WebView adapter's failure path to record Failed even when Unsubscribe throws.